The acquisition classes name their parameter facets inconsistently. One class uses ValueChanged and UiIsModifiable, another uses ReadOnlyProperties, another uses NoAccessorFacets or SerializeFacet. The stage-position series goes further: it passes Facets.Normal and Facets.ShowResultId when creating its parameters, and it tests IsSeriesUsed changes against ParameterFacetId.CurrentValueChanged and IsAvailableChanged. Now that the facet vocabulary is being unified, this class needs to use the same facet names as the other series. Position editing must still be enabled only while the series is both available and in use, both at construction and after loading.

This class builds its parameters with facet values that no other series uses. TravelOffset is created with Facets.Normal. All eight state-access parameters are created with Facets.ShowResultId: enable, Z motor, Z2 motor, travel offset, acquire, snap, focus stabilizer and memorized position. The IsSeriesUsed dependency goes through _HandleIsSeriesUsedChanged, which reacts only when the facets it receives equal the casts of ParameterFacetId.CurrentValueChanged or ParameterFacetId.IsAvailableChanged. The constructor calls that handler once with the value-changed id so the enable state is initialized. The load path calls it again after _UpdateStageSeriesAvailable.

The surrounding series are moving to one facet vocabulary. Value replaces ValueChanged. Modifiable, Available, Visible and Persistent replace the Ui- and Is- prefixed names. Read replaces ReadOnlyProperties, and DefaultFlags replaces NoAccessorFacets. Available also replaces Active in the Z series handler. With the old names retired, this file has to follow. Otherwise it holds the last references to names that are going away. It would also be the only place where the dependency test uses a different spelling for "value changed" than its siblings.

For creation, I pass Facets.DefaultFlags to TravelOffset and to every state-access parameter. That matches what the Z series now uses for its value parameters. The other files are not uniform, though. The time segment series uses Facets.Read for its state-access parameters, and the Z series creates its enable parameter with default(Facets) and its acquire parameter with ReadWriteSerialize. I still need to confirm that DefaultFlags carries the bits these constructors expect. In particular, the state-access parameters must stay modifiable through SetIsModifiable, and AddModifiableDependencyOn must still link memorized position to the focus stabilizer. If DefaultFlags drops something that Normal or ShowResultId provided, this would change behaviour rather than just rename it.

For the handler, I keep the existing (Facets)ParameterFacetId cast form. I only change the members to Value and Available, so all three call sites stay consistent with each other. The other series compare directly against Facets.Value. I need to check that the cast of ParameterFacetId.Value produces the same bits that the dependency callback actually delivers. If it does not, the equality never matches and the enable state is never updated after a change. Switching to Facets.Value outright would be simpler, but I want to verify the numeric correspondence before choosing. The constructor call and the load call must keep passing the value id, not the availability id. Either would pass the check, but value is what these comments describe.

The condition itself is an exact equality, not a bit test. A callback with combined facets, such as value and availability together, therefore falls through and leaves the enable state unchanged. That is already how it works, and the rename does not touch it. The body is also unchanged: _EnableStateAccess becomes modifiable only when IsSeriesUsed.GetIsAvailable() and GetValue() are both true.

Further files change alongside this one, so I expect any remaining uses of Normal, ShowResultId, CurrentValueChanged and IsAvailableChanged to be handled there; a project-wide search should confirm none are left. A test should construct the series and check that the enable state's modifiability follows IsSeriesUsed in all four combinations of available and used. It should also toggle IsSeriesUsed and check that the enable state updates on a value change and on an availability change. After a load that flips IsSeriesUsed, the enable state should be recomputed. Finally, memorized position should remain modifiable only while the focus stabilizer option is.